The employee query handlers still carry using directives for the old repository helpers: the Conditions, Selects, Includes and Orders namespaces, the repository extensions and Hateoas. Now that queries move to specifications, these references are dead weight that muddles the code and ties the application layer to helpers being phased out. They should go.

This file is one of the employee query handlers in Sky.WelleRio.Application.Employees.Queries. Its using list still pulls in Sky.NetCore.Web.Hateoas, Sky.NetCore.Repository.Extensions and the employee repository Conditions, Selects, Includes and Orders namespaces. Employee lookups are moving to specification classes in Sky.WelleRio.Domain.Employees.Specifications, such as EmployeePKSpecification and EmployeeByEmpnoSpecification. Once the handler is written against those, the old imports probably do nothing. I am dropping them here and in the sibling query file rather than keeping them around "just in case", because stale imports of helpers that are on the way out would hide the last real dependencies on them.

The risk is an extension method that quietly resolves through one of these namespaces. Dispatcher, Model, Model.ValueObjects, Resources and Clusters.Queries.Common stay, since the handler still uses them. A clean compile is the check for this, and the existing query tests should still pass unchanged.